Several classes keep thin alias properties that only forward to an existing member. Examples are HostSimWorld forwarding to World, and entity, InstanceEntity or Index forwarding to Entity or ID. These duplicates clutter the API and split callers across two names. Each concept should have one canonical name, and behaviour must not change.

In this generic system base class, HostSimWorld is an expression-bodied property that just returns World. Its doc comment lists it together with AvailableSearchNodes and SearchCache. Derived systems call this.HostSimWorld.Time and pass this.HostSimWorld into task.Search.Get, often in the same call as base.World, so one object has two spellings. The same pattern shows up elsewhere: FloorAreaInstance has InstanceEntity, Index and BoundingBox, and GameItemInstance has entity, ItemDefinition and _bounds. I am deleting the aliases rather than marking them obsolete, because they add nothing and every caller is inside the project.

After removing HostSimWorld, I trim the summary so it only describes the two remaining members. Every derived user has to switch to World. The JALTETOR logger is one of them, and the other subclasses still need a look. The compiler will catch any caller I miss. Since World is exactly what the alias returned, a build plus the existing search and logging behaviour is enough to confirm nothing changed.